The tests need a second player to keep a live connection while the test watches its effects, for example a friend sitting at a shared slot table and being told of seats, spins and leaving. Today another player can only log in, fire one request and disconnect, and nothing it is sent can be read back. The one-shot helper should keep working as before, built on the longer-lived player.

Right now OtherPlayerSends builds the LoginFrom frame by hand, which covers web type, UID, version and the auth code the server issues. It opens a TcpClient, writes the login and one request frame, and runs Harness.Until(done) while the socket is still open. It never reads anything, so a test cannot see what the server tells that player. The socket also lives only as long as the helper call, which rules out a friend who sits at a table across a whole scenario. So I am moving the login, sending and reading into a disposable OtherPlayer that holds the connection open. A background thread reads the first frame to set up a RollingKey and deciphers every later message. OtherPlayerSends then becomes a thin wrapper: it constructs OtherPlayer, calls Send and waits inside the using block.

Send takes typed fields instead of raw bytes, so the existing byte[] has to go through Cast<object>(). Each byte is then written as one byte, which keeps the frame the same as today's raw concatenation. That equivalence is worth checking. The new shared-table test should show that pal001's seat, level and coins appear and that its spins and leaving reach the other side.